The firmware update wizard does not build: FirmwareUpdateForm asks the generated string resource table for its title, exit prompt, button captions and wizard page labels by names such as INTERFACE_FIRMWARE_COMMON_NEXT. The table only defines ids like btn_next and page_name_start, so those names are missing. The form's texts should come from the existing localized strings, so the wizard shows the same translated captions as before without any form code being rewritten.

The generated string table in InterfaceFirmwareUpdate holds integer ids such as app_name, dialog_message_terminate, btn_back, btn_next, btn_cancel, btn_finish and a page_name_* id for each wizard step, alongside the firmware_version_locale_* entries. FirmwareUpdateForm looks its texts up under a different set of names: INTERFACE_FIRMWARE_VERSION_UP, INTERFACE_FIRMWARE_EXIT_PROGRAM, the INTERFACE_FIRMWARE_COMMON_* button names, and one INTERFACE_FIRMWARE_COMMON_LABEL_* name per page. Since none of those names exist in the table, the form cannot resolve them.

One fix is to rename every reference in the form. I would rather add those names to the same nested class as constants equal to the existing ids. That leaves the form alone and keeps one id per text, so no resource entry is duplicated and every locale keeps working. It is the same approach SharpCommonFramework is taking with its internal ID class, which maps names like STRID_CANCEL onto R.String ids. The risky part is the pairing. EXIT_PROGRAM goes to dialog_message_terminate, COMMON_EXIT goes to btn_finish rather than a plain exit caption, and LabelUpgradeResult goes to page_name_upgrade_result. I need to check each of these against how the form actually uses it.

A build alone does not prove much, because the aliases are compile-time constants and the build only shows the names resolve. A test should go through each alias and confirm it resolves to the same localized string as its target id in every supported language. It should also walk the wizard pages and confirm each page shows its own label, which would catch a page given another page's id.